The end-to-end report tests do not cover the Provider report or the Provider Request for Documentation report. Nothing checks that either form page loads with a submit button, or that posting the form produces a PDF with the expected provider rows. For the Provider report, both the detail layout and the address layout should be covered. For the documentation report, both a request and a letter record should be covered, since each one prints different text. Without these checks, a regression in either report would go unnoticed, even though the rest of the reports in this group are already tested.

Today the test class drives each report by first opening its form page and then posting a filled-in form body. It decodes the returned PDF bytes as UTF-8 text and asserts that pipe-separated fragments appear. Placeholders in the form string are resolved by Fill. {Book} and {Obj} are looked up by name through SQL, and {T}, {Fam}, {Kid} and {Prov} are replaced directly from fixture values. A separate test loops over report names and checks that each form page contains a submit input. ProviderReport and ProviderRequestForDocumentationReport appear in neither test.

The Provider report takes only the fixture provider, so {Prov} is enough to drive it. I will post with DivisionID=1 and ProgramID=0, and set every tri-state filter (OnHold, Purge, SpanishSpeaking, DirectDeposit, AgencyOwnedCenter, Denied) to 2. I read 2 as "any" by analogy with RedFlag=2 in the StatusNote rows, but I should confirm that in the controller. ReportFormat 1 should print the provider name, the "99-{T}" value, "AP{T}", the payee and the review text. ReportFormat 2 should print the address block, "1 Main St" and "Town{T} CA 95000". Those strings depend on the seeded fixture, so I need to check that the setup actually writes them.

The documentation report is keyed by an ID on a tlnkProviderRequestDocumentation row, and I do not know that ID ahead of time. I could hard-code an ID or keep a field from setup. Instead I will follow the existing {Book}/{Obj} pattern and look the ID up by a unique text column. Notes works for this: the fixture probably seeds one row with Notes "Request {T}" and one with "Letter {T}", and the T suffix keeps each lookup to a single row. Both placeholders use the same query shape, so I will loop over the names "Request" and "Letter" instead of writing two near-identical lines. The ExecuteScalar-style Sql call returns an object, and ToString is applied to it. If the row were missing, that call would fail with a null reference, which is a loud enough failure for a test.

The two documentation rows are there to exercise two print paths. The request row should show the provider, the request notes and a "License {T}" item, which probably comes from an attached documentation type. The letter row should render "Dear Provider {T}:" and "Please call us {T}". I am inferring which branch each row takes from the notes text alone, so I need to check the fixture and the report code to confirm which field selects the letter layout.

Besides the new InlineData rows and the Fill lookup, the Report summary comment should list {Request} and {Letter} among the filled placeholders, because that comment is how readers learn the vocabulary. Both report names also go into the submit-button form list. If the fixture does not yet seed the address, payee, review and documentation rows, setup needs extending, and I still need to look at it.

The tests should pin the following down. Each form page renders a submit button. The Provider report prints detail fields in format 1 and the formatted address in format 2. The documentation report prints the request contents for a request row and the salutation and body for a letter row. Using T-suffixed values keeps these assertions tied to this run's data, not to leftover rows.